On the new-password screen, the save step checks PasswordHasError and PasswordconfirmHasError, but nothing on the save path sets those flags. A password that breaks the app's password rules, or a repeated password that does not match, can therefore get through. Before the app tries to save, the new password should be checked against the app's password pattern, and the repeat should be checked against it. The error flags should reflect both checks, so the user sees the problem and the save is blocked.

In NewPasswordViewModel, the submit path returns early in some cases. After that it goes straight to testing PasswordHasError and PasswordconfirmHasError before the try block that saves. Nothing on that path computes those flags, so they probably keep whatever value they last had, possibly the default false, and invalid input reaches the save. I will add two public methods. One sets PasswordHasError when PasswordEntry is empty or whitespace, or when its trimmed value fails IsValid against AppShell.RegExForPassword. That needs the BeldaRo.Extensions namespace. The other sets PasswordconfirmHasError when PasswordConfirmEntry is empty or differs from PasswordEntry. Each returns its error flag and also sets a flag showing it has run, PasswordReturn or ConfirmPasswordReturn. That lets a view or a test tell whether validation happened at all.

I call both methods right before the existing check instead of folding the logic into that if. This keeps them usable from the view, for example on unfocus. The confirm comparison uses the untrimmed values while the pattern check trims. So a trailing space on one side is still reported as a mismatch, which seems right. Tests should pin down several cases: an empty password, a password that fails the pattern, a mismatched repeat, and a valid matching pair that clears both flags and reaches the save. They should also check that both flags being false is not enough unless the validators actually ran.